In RoadMark, the pooled plate and tick pairs name the plate element "Case" even though the doc comment and the code that fills them call it a plate. The mismatched name makes the pool harder to read and invites confusion. Rename it so the field matches what it holds.

The `_cells` list holds tuples of two MeshInstance3D values, and its summary calls them plate and tick pairs. The first element, though, is named `Case`. In Show, the local variable is `plate`, and only the loop that hides leftover pool entries reads `_cells[used].Case`. The code behaves correctly. The name is just out of step with the comment and the local naming, and that slows down anyone reading the pool logic.

I'll rename the tuple element to `Plate` and update the hide loop to use it. Tuple element names exist only at compile time, so nothing at runtime changes. I still need to search the class for other uses of `.Case` on `_cells`, probably in AddCell, and fix any the compiler flags. This rename fits a wider naming and clarity cleanup. Elsewhere, Game replaces bare numbers with `Clock.SecondsPerHour` and `World.TreeClearCost`. No new test is needed. A build, plus a check that extra pooled cells still hide, is enough.